After UploadFile posts a file, the server's HTTP reply is never consumed. It stays on the socket, so the next request on the same connection reads that stale reply as its own and goes wrong. UploadFile should consume its own response so later calls see the right data.

Today UploadFile writes the POST request line and headers into a MemoryStream, sends them, and then streams the local file's raw bytes over _socket with Send. It returns right after the last chunk. The old comment says it "reads no response", but the server does answer the POST. Those bytes stay in the socket buffer. Every later request-and-read on this connection is then shifted by one response: it parses the upload's reply instead of its own. That would cause odd failures only after an upload.

The fix is to call read_response after the send loop, passing a throwaway MemoryStream and read_body_string, the same reader the other calls probably use. I'll discard the body, since UploadFile returns void. I'll also update the comment so it no longer claims nothing is read. Any caller that worked around the leftover reply would need a look. A test should run an upload and then an ordinary get_result on the same socket, and check that the second call gets its own response.